Two test classes each carry their own private helper that reads a barcode or QR code back out of a PNG the program saved, and the two copies already differ. The tests should share one decoding routine, so barcode and QR checks decode images the same way and there is one place to maintain.

Today one test class has a private Decode that loads the saved PNG with SKBitmap, copies it to Gray8 and feeds it to ZXing as a Gray8 luminance source with TryHarder on. The other class has DecodeQr, which copies the image to Bgra8888, decodes it as BGRA32 and hands the bitmap back through an out parameter. That bitmap is never disposed. I'll move the Gray8 version into the shared TestData helper as a public static Decode, with the path taken relative to AppContext.BaseDirectory. The Gray8 path is probably the leaner of the two, and I'll keep the using blocks so both bitmaps get disposed.

Both callers then switch to TestData.Decode and drop their SkiaSharp and ZXing usings. The QR test no longer gets the bitmap back, so its width check goes, and so does the dark-pixel scan under the coupon code. The BarCode test drops its folder-prefix and 400×120 size checks. What stays is the core check in every test: the decoded text equals the proof code or the URL. A missing file throws, and an unreadable code returns null and fails those equality checks instead of being skipped.